The host tells the payments layer two things it currently ignores. It can report that the company's payments sign-in has gone away. It can also ask for e-invoice calls to move from the shared payments ticket to the payments identity's OAuth2 sign-in. Today stale cached tickets linger, and the next call does not sign in again or pick up fresh headers. The host needs both entry points to act.

The deprecated class in BrareTro.Deprecated already has a few host-facing helpers, such as clearing its instance and reporting how much time is left on the shared token. Nothing in it reacts when the host reports that the payments sign-in kept with the company is gone. Nothing lets the host switch e-invoicing to OAuth2 either. The ticket is cached in two places, BrareTroSignInAdapter and TaskQueue.QBProxy, and both expose an initialize call that drops the cache. So the fix is to clear both caches together whenever the ticket must be forgotten, so that the next request signs in or builds fresh headers. The SPA web request factory also reads headers from the adapter, so clearing the caches there probably covers those calls too.

For UpdatePaymentDBCache, I only act when the state is false; true means the cached sign-in is still valid. For the migration, I first check the payments identity's LoginState(true). If it is not SIGNIN, I return false and leave the caches alone, so the old ticket keeps working. A test should check that false is returned and nothing is cleared when the user is not signed in. When the user is signed in, the test should check that both caches are dropped and true is returned.